Some comments in the trap-parsing code of the WmuxSnmpMng namespace carry internal tracker references (such as "GSNMPD-871" and a standalone "//GSNMPD-855"). These references mean nothing to readers who lack tracker access. The comments should explain themselves without them, and the code's behaviour should stay exactly the same.

In the trap-row loop, the comment above the check for oid 1.3.6.1.6.3.18.1.3.0 opens with a ticket prefix. The actual explanation follows it: the 10G service now forwards PCB traps differently, and newer versions send the O18-ODU address in that oid. Just before the call that builds addrString through ReverseSenderIp(getValueFromTrapRow(...)), a bare "//GSNMPD-855" line adds nothing a reader can use. I want the comments to stand on their own.

I will drop the prefix from the first comment and keep the rest of its explanation as written. I will delete the bare tag line outright, because it holds no other text to save. Only comments change, so the IndexOf check, the addrString and addrStringV6 initialisation and the ReverseSenderIp call stay untouched. A build and the existing behaviour are enough; no new test is needed. Other comments in the file may carry similar tags and probably deserve a quick look.